Two problems in the synchronization client. First, when the user halts a transaction while its content is downloading, the download just stops and leaves a partial stream. It is only reported as a failure if each caller remembers to check the halt itself. Second, when a WCF call fails and the channel is faulted, the client reconnects and signs in again. If that sign-in fails, its exception escapes instead of the failure status callers expect. A halted download should always surface as a failure, and a failed re-sign-in should be logged while the original failure status is still returned.

Today GetContent runs a do/while loop. It asks for the next chunk at the current stream length and stops when the server reports no remaining bytes or when isHalted() returns true. On a halt it falls through quietly, rewinds the stream and returns, leaving a partial copy. The transaction download works around this. It calls GetContent for MimeContent and then PackageContent, and afterwards checks isHalted() and throws "Прервано пользователем". This has a side effect: a halt during the first download still lets the second GetContent start. Because the loop is a do/while, it requests at least one chunk before it sees the halt. Any other caller of GetContent probably has the same silent-partial behaviour, and I still need to check them.

My fix is to have GetContent raise the exception itself when the loop ended without the completion flag, using the same message text as the caller's check. I am keeping the caller's isHalted() check, because a halt that arrives after both downloads finished would otherwise slip through. GetContent never sees it, since its loop ended on leave. I considered adding more isHalted() checks between the two calls, but that puts the burden on every caller. Throwing from the one place that knows the copy is incomplete is simpler. With the throw placed right after the loop, the stream is not rewound on a halt. That is fine because the content is being thrown away. The sibling synchronization classes get the same treatment so their comments stay true. In one of them, the comment about a halted transaction still being marked synchronized has to be corrected.

For the reconnect, both catch blocks swap in a new proxy from _wcfProxyAccessor and call Authenticate(_selfCert) when the channel is Faulted. Any exception from either call leaves the catch block and the method, instead of the OperationStatus with exx.Message. I'll wrap both calls in a try/catch that logs authEx.FullMessage() at high priority, and the original failure status is still returned. There are two cases to keep in mind. If the accessor throws, _wcfClient stays the faulted one, so the next operation fails and tries to reconnect again. If the accessor succeeds but Authenticate throws, the client holds a fresh proxy that is not signed in.

Tests should cover these behaviours. A halt mid-download makes GetContent throw, and the transaction comes back as a failure. A download that completes and is then followed by a halt still fails through the caller's check. A faulted proxy whose re-authentication throws yields IsSuccess false with the original error message, and the re-authentication exception is logged rather than propagated.